The LoRa signal option's Multiplier has a default of 0.1, but its allowed range tops out at 0.00000000001. That makes the default itself invalid and blocks any ordinary scaling value. The multiplier should accept any non-negative value with no practical upper limit.

Right now Multiplier.SetDefault is called with a minimum of 0, a maximum of 0.00000000001 and a default of 0.1. The comment above it repeats this range. The maximum is almost certainly a typo. It is far below the default, so a user can barely enter anything, and the default breaks its own bound. I want to keep the lower bound at 0, the default at 0.1, and the "Eu.None" unit and Signal.Option.Sampling label as they are, and only lift the ceiling.

I could pick some fixed large cap, but nothing in the code suggests a meaningful one. A multiplier is a free scaling factor, so double.MaxValue states "unbounded" most honestly. The comment needs updating to match. How SetDefault validates values, and whether any UI clamps to or displays the maximum, probably needs a look to make sure double.MaxValue renders sensibly. A test should check that the 0.1 default lies within the range and that values such as 1 and 1000 are accepted while negative values are still rejected.